The collection helpers AsReadOnly and Find can only be called as static utility methods that take the collection as an argument. I want them usable as extension methods on any IEnumerable<T>, so calling code reads naturally on the collection itself.

Today AsReadOnly and Find in the Helpers namespace are plain static methods taking an IEnumerable<T> first parameter. Callers must write the helper class name and pass the sequence in. The fix is to mark that first parameter with this, which makes both extension methods. That needs the containing class to be static, and it probably already is, but I need to check. Existing static calls keep compiling, since an extension method can still be called as an ordinary static method. The null checks that throw ArgumentNullException for "collection" stay, and they also matter for extension calls on a null receiver. The doc comment already warns that AsReadOnly returns a modifiable List copy that does not track later source changes, and I keep that warning.

The risk is name clashes. A Find extension on IEnumerable<T> sits beside List<T>.Find, and an instance method wins over an extension, so calls on List are unaffected. Any type with its own AsReadOnly also keeps its own method. I should look for files that import both this namespace and System.Linq or other extension sets, where a call could become ambiguous. A test should pin down that Find returns the first match via extension syntax, and that both methods still throw on a null collection.